The check for multi-duct rows in tblDuctPipeMulti in frmMain still builds its SQL by pasting the room ID and sub-ID into the command text. The duct forms are moving to passing values as OleDb parameters, and this lookup should match them. It should return the same result for any room.

When intKikiType is 0, frmMain creates a fresh OleDbCommand, cmdMulti, on gcnDatabase. It concatenates lngRoomID and intRoomIDSub into a SELECT on tblDuctPipeMulti, then sets blnMulti from HasRows. The related queries on tblDuctPipe and tblDuctPipeMulti in the duct forms are being switched to ? placeholders with bound values. This spot would be left as the odd one out, so the numbers would be formatted into SQL text here and nowhere else. I will use two ? placeholders and add lngRoomID and intRoomIDSub with AddWithValue.

OleDb ignores parameter names and binds purely by position. The names @RoomID and @RoomIDSub are only labels, and what matters is adding them in the same order as the placeholders. The other forms reuse the shared gcmd, so they must call Parameters.Clear. cmdMulti is newly created here, so no stale parameters can carry over. A test should confirm that blnMulti is true for a room that has a tblDuctPipeMulti row and false for one that does not.